Switching the background music, sound effects or voice off on the Setting page does not behave as expected, and the choice does not survive a restart. Clicking a sound's shown Open/Close side should turn that sound off or back on. On the next launch, the setting should still be as the player left it, the same way the sound volume and the bullet-time option already are.

The Setting scene wires each sound's Open/Close pair to the controller's OnClickBGM, OnClickSE and OnClickVoice through BookPair, the same way the battle options are wired. The bullet-time pair works, and the existing test proves that its value and the SE slider survive a restart. The sound pairs probably pass the wrong sense, though. The pair hands its handler the state of the side that was clicked, and for the sounds the visible Open side means "currently on", so clicking it should turn the sound off. I plan to invert the argument in the wiring (on => setting.OnClickBGM(!on), and the same for SE and Voice) instead of touching the controller's handlers, since other callers may depend on those. I also plan to add a comment explaining the convention.

The test should pin this down from end to end. It clicks Open on all three sounds, then Close on Voice, so that both directions get exercised. It then resets ConfigData.playBGM, playEffect and playVoice to true, the defaults a new process would have, restarts the engine on the same data folder and reopens Setting. The checks are that BGM and SE are false and Voice is true, while the existing slider and bullet-time assertions stay. The finally block has to restore all three flags as well, or later tests would start with the sounds off. I'm renaming the test to say it covers the switches.